When the biorhythm report image cannot be written, for example because the target path does not exist, is read-only, or is locked, the method throws and leaks the Graphics object and the bitmap it created. Repeated failed saves then hold GDI resources until finalization. The drawing surface and bitmap should always be released, whether or not the report file is written, and the exception should still reach the caller.

Right now the method loads the bitmap from myStream, closes that stream, and creates a Graphics from the bitmap. It then draws three lines for the Physical, Emotional and Intellectual values (TF, TE, TI, each formatted to three decimals). Next it opens a FileStream on FileName with FileMode.Create and saves the PNG. g.Dispose() and bm.Dispose() only run after all of that succeeds. If the FileStream constructor throws, which it will for a bad path or a denied write, or if Save fails, both disposals are skipped. Graphics and Bitmap wrap native GDI+ handles, so leaking them on every failed attempt adds up.

I'll wrap everything from the drawing through the save in a try and move the two disposals into a finally. Nesting using blocks would also work, but a try/finally keeps the existing explicit Dispose style and the diff stays small. The exception is not caught, so callers still see the failure. The font and the WriteFile stream can still leak if DrawString or Save throws. That is worth a look, but it is outside this narrow fix. A test should point FileName at a nonexistent directory and check that the method throws the IO exception while the bitmap and graphics are disposed. It should also check that a normal run still produces the PNG.